The summary on Boot no longer matches how scenes are actually built. It says managers are root objects, but they all share one "GameManager" object. It also leaves out that parts sit inside what holds them and that values come from the Resources data files. The placement loop is hard to follow too, with an empty branch and a deactivate call that runs even on the reused manager object. Please make the comment accurate and the placement logic readable, keeping behaviour unchanged.

In the type loop, the current code picks a GameObject for each type. A manager reuses managersObject if one exists. Anything else gets a new object named "GameManager" for a manager, or the type name otherwise. It then calls SetActive(false) on that object, even when it is the already-inactive shared manager object. After that comes an if/else chain: the first manager becomes a root and is stored in managersObject, later managers fall into an empty branch, views go under uiRoot with a CanvasGroup, and everything else becomes a root. It works, but the empty branch and the side-effecting assignment inside roots.Add hide the real rule. An object is created, deactivated and placed exactly once, and only when nothing can be reused. I'll restructure it around that rule. Take managersObject for managers, otherwise null. If that is null, create, deactivate, remember it as managersObject when it is a manager, then parent it under uiRoot for a non-manager view or add it to roots. I'm keeping the manager check ahead of IsView, so a manager type that also looks like a view still lands on the shared root object, as it does now.

The null test on a GameObject goes through Unity's equality, the same as the existing managersObject != null check, so that case doesn't change either. The summary comment also needs rewriting. It should describe managers on the game manager's object, parts inside their holders, and values as well as config assets coming from Resources. A test should check several things: every manager type ends up as a component on one root object named "GameManager", views are children of the UI root with a CanvasGroup, other types are inactive roots, and the roots list holds the manager object only once.